The inspector ribbon tab class contains some sloppy wording and naming. The constructor's XML doc says "Format an ribbon tab instance", which does not describe what a constructor does. The ribbon item collection property is documented as "Rribbon item collection". In GetVisible and GetEnabled, the local booleans use PascalCase, which makes them look like properties or fields. The ExchangeServerWrapper's private constructor comment has a similar wrong word. These should be cleaned up so the docs read correctly and the code follows normal C# naming, with no change in behaviour.

The class in the InspectorRibbonTab namespace works as intended. Its problems are in the documentation and naming. The constructor summary says "Format an ribbon tab instance". That is the wrong verb and the wrong article, so I will change it to "Creates a ribbon tab instance". The summary on RibbonItemCollection has the typo "Rribbon", and I will correct it to "Ribbon". These summaries probably appear in IntelliSense and in any generated API docs, so errors there are more visible than they seem.

GetVisible and GetEnabled each declare a local boolean called RibbonItemVisible or RibbonItemEnabled. It starts as false and is set from ribbonItem.GetVisible() or ribbonItem.GetEnable() only when the control is not null and GetCallControlRibbonItem(control.Tag) finds an item. C# convention uses camelCase for locals. The other local in these methods, ribbonItem, and the parameter control already follow it, so the PascalCase names stand out and could be mistaken for members. I will rename them to ribbonItemVisible and ribbonItemEnabled. I considered returning early and dropping the locals altogether. That would reshape the control flow and move code that sits between the DebugLog Enter and Exit calls. Renaming keeps the structure and the logging exactly as they are. The locals are private to their methods, so no other code depends on their names.

A related cleanup belongs in ExchangeServerWrapper. The summary on its private constructor says "Private configure to prevent use", and the word should be "constructor". No public signatures, return values or control flow change. The only thing to confirm is that the project still compiles after the renames. No new test makes sense, but existing tests of GetVisible and GetEnabled should keep passing: false for a null control or an unknown tag, and otherwise the ribbon item's own result.